On the case edit form, a condition saved without any dates still shows stray text in the conditions grid's detail column. A condition with no dates and no condition code should show a blank detail cell, so the grid lists only what was actually recorded.

Each row of fgCondition gets a summary in column 2 joined from three parts. Two are label-and-date pairs: a(3) with a(4), and a(5) with a(6). The third is the condition code from a(7). Each pair is built as sNullToEmpty of the label, a space, then DateText of the date, trimmed. The Where filter only drops a part that is empty. So when a date is DBNull but its label is not, or when DateText returns something for a null, a part survives and shows up without a real date. I'd rather not rely on what DateText does with DBNull.

The fix I prefer is to decide per pair on the date itself: if a(4) or a(6) is DBNull, that part becomes empty and the filter removes it. The condition-code branch already works this way. The test in CaseTests should save a condition with no dates and assert that Grid(f)(1, 2) is an empty string.